The response log prints the status bytes from the raw float bits of Value[26]. The status properties read that field as an integer, so the hex bytes in the log do not match the bits they decode. The log should show the status word's real bits so it can be checked by hand.

Today ResponseToString passes this.Value[26] straight to BitConverter.GetBytes. The old comment calls it the status float, so I get the float's IEEE-754 encoding, lowest byte first. The status properties instead treat Value[26] as an integer word. The logged bytes are therefore the float's bit pattern, not the status bits, and anyone checking flags by hand is misled. The fix is to cast to Int32 before GetBytes, matching how the status properties read the value. Reinterpreting the float's bits would reproduce the current wrong output. I also need to correct the comment.

The cast truncates, so a fractional or out-of-range value would log differently from its float form. That is probably fine because the status word holds whole numbers, but I should check how the status properties convert it. Negative values show as two's complement. The formatting stays the same: "X" with no padding and a space after each byte. A test should check that a known status value, such as 1, logs "1 0 0 0 " and that each single set bit lands in the expected byte.